The territory test for the palace reaching level 2 checks that the HUD's ranking button shows the new-feature ring. It only starts looking for the ring after the level-2 dialog has finished and its reward button is showing. The ring is short-lived and can appear while the dialog is still playing, so it may already be gone by the time the test looks. The test then fails even though the game behaved correctly. The test should catch the ring whenever it appears during or after the dialog, so it passes reliably without weakening what it checks.

Right now the test sends the upgrade ack and the work-complete notification. It then runs up to 3000 frames until the level-2 dialog's Button_RewardGet is active, and checks the palace level, its status and the dialog's icons. Only after that does it find Button_Ranking under 03.BottomLeft/Btn_Grid and run another 3000 frames, waiting for a child whose name starts with eff_ui_buttoncircle. As I understand it, the main menu checks for newly opened features about every 2 s of real time, and the ring then stays on for about 5 s. Nothing ties that check to the end of the dialog. If it fires early in the dialog, the ring can come and go before the reward button shows, and the later wait never sees it. So the result depends on timing, not on whether the feature works.

I don't want to loosen the check. I also don't want to reorder things so the ranking wait runs before the dialog wait, because that would just race the other way. Instead I'll keep a latched flag, ringed, and a small function that ORs the current ring state into it. I'll call that function inside the predicate of the existing RunFrames that waits for the reward button, so every frame of the dialog also samples the ring. After that, the same function serves as the stop condition for the second RunFrames, which still covers a ring that only appears after the dialog is done. The assertion then checks the latched flag. The lookup of the ranking transform and the flag have to move above the Faults block so both waits can reach them.

A few edge cases. If the ring was already seen during the dialog, the second RunFrames returns at once because the latched value is true, so no time is wasted. The predicate must still return the reward-button state and not the ring state, or the first wait would stop early and leave the dialog unfinished. Using |= means a later frame without the ring can't clear an earlier hit. Whether the check really runs on real time and not game frames still needs a look, but latching works either way.

The test should still pin down that reaching level 2 rings the ranking button at some point, along with the unchanged checks on level, status, icons and closing the dialog via OnClick. The explanatory comment should move up next to the new setup and give the timing reason.